Two things go wrong for a signed-in user. The Box library window can open too small, with its Open and update buttons or the name field cut off or out of view. Choosing Exit from the main menu closes the program without reliably signing the user out, so the next start with the same account may be refused as a second session. The library should open at its designed size with its controls visible, and Exit should end the session so the user can sign straight back in. Tests should hold both in place.

The UI test class signs a user in for each test, and its Dispose logs the current `Connect2WCF.User` out and clears it, so the next test's sign-in is not taken for a second session. That covers the server side. But the box library keeps the signed-in user's boxes in the static `Boxes2WCF.ChatBoxTemplates` list, and nothing empties it between tests. The next test's user would start with the previous user's boxes already loaded. I'll clear that list at the top of Dispose so each test begins the way a fresh sign-in does. That is simpler than clearing it inside each test, and it still happens when a test fails.

For the library's size, I'll sign in as alice, open it through the `menuBoxLib` item in `menuStrip1`, and wait for `BoxLibrary.Singleton` to become visible. Then I'll pump messages for a further 500 ms so any late layout or resize has happened. The test asserts that width and height both exceed 300. It then checks that `btnOpen`, `btnUpdataBox` and `txtName` fall inside the form's client rectangle, with each control's bounds mapped through screen coordinates so nested containers are handled. The failure message carries the rectangles, which makes a layout failure readable. A `finally` block closes the singleton and the main form.

For Exit, I'll click `menuExit` and assert that the main form is disposed. Then I'll call `UserRequestLogin` for alice again and require `NMessagge.Success`; a leftover session would show up as a refusal. Whatever session that call creates has to be signed out by Dispose. So I store the returned user in `Connect2WCF.User`, keeping the existing value if the call returned null, so later tests are not polluted.